A TreeWindow, and anything derived from it, currently opens with no tree view: its one pane stays empty and the tree view field is never filled in. It should come up showing a tree view in its single pane, which is what VO's Init with an owner and an optional point and dimension did.

At present the TreeWindow constructor only passes its args to FixedSplitWindow and does nothing more, so oTreeView stays null and the window never gets a layout or a pane client. To fix this I set up a one-by-one layout through oCustomLayout and assign it to Layout. I set nTreeWiewPaneIndex to 1, create a TreeView owned by the window with id 100 at the origin and with zero size, and make it the client of that pane. The split window probably sizes the client itself, so zero size should be fine, but that still needs checking.

SetCustomLayout looks like the natural place for this, but subclasses override it to lay out their other panes. Those overrides read fields that the subclass constructors set only after this base constructor has run. So I build the layout inline and do not call the virtual. A test should construct a bare TreeWindow and at least one subclass, then check that oTreeView is non-null and is the client of pane 1.